Some test helpers in the input-driving test code build their touch commands by hand with string.Format and CultureInfo.InvariantCulture. Meanwhile the slash tests use a shared formatter for the same command text. The two forms are inconsistent and easy to get wrong. Tap and flick input, and the off-path offset in the one-way follow slash test, should go through the same path and read plainly. The behaviour the tests exercise must stay the same.

Right now Tap and Flick each format their own "tap x y", "down x y" and "move x y" strings with string.Format and the invariant culture. The slash tests already call Point("down", ...) and Point("move", ...), so the same work exists in two forms. I'll route Tap and Flick through Point too. For Flick, the component arithmetic (x − 10, y + 60, then x − 12, y − 60) becomes adding a Vector2 offset to at, which gives the same coordinates. Point probably formats with the invariant culture already, since the slash tests depend on it. I should check that, because a comma decimal separator would break the command parsing.

In the OneWayFollowSlash branch, off is computed in two steps: first as Beside(s, 100) − s.At, then overwritten with Across(s) scaled by ±100 depending on the sign of a dot product. I'll fold this into a single expression with the same condition, so the result doesn't change. Nothing outside this file needs changing. The existing tap, flick and follow-slash tests should still pass unchanged. That does not pin down that the generated commands are identical.